This mediator source in SelnoTix.Domain.ASFlight.Mediator does not resolve its manager interfaces or the navigation database route types, because its using directives point at the wrong namespaces. It needs to compile against the namespaces where those types actually live, consistent with the sibling mediator and adapter files.

The file imports SelnoTix.Domain.ASInterfaces.ManagerInterfaces and a bare NavigationDatabase.Route. The other mediator and adapter sources already import manager interfaces such as IAirportManager from the top-level ASInterfaces.ManagerInterfaces namespace, and route types from SelnoTix.NavigationDatabase.Route. So this file is probably the odd one out, and its references to those types fail to bind. I'll point both directives at the namespaces the rest of the code uses. The directives sit above the namespace block, so they resolve from the global root, and ASInterfaces.ManagerInterfaces binds correctly there. Inside the namespace body, a qualified name starting with ASInterfaces would bind to SelnoTix.Domain.ASInterfaces instead, which is why the adapters spell it global::ASInterfaces.

I'm keeping the ManagerRepository import under SelnoTix.Domain.ASInterfaces.ManagerInterfaces. The sibling mediator file also keeps that one, so only the base import moves. The other mediator file also drops the old SelnoTix.Domain form and moves Route to the SelnoTix prefix, so they stay in step. There's an edge case: a type name could exist in both the new namespace and one this file still imports, which would make the reference ambiguous. The check here is a clean build of this project; there is no runtime behaviour to pin down with a test.